Listing a type's members builds each method, field and property entry and casts it to object before combining them, which is unnecessary noise. The list should keep one concrete element type while the output stays exactly the same: kind, name, signature and token for every member.

ListMembers projects the type's Methods, Fields and Properties into anonymous objects with kind, name, signature and token, casts each to object, concatenates the three sequences and materialises them with ToList, so members is a List<object>. The casts are not needed. C# reuses one anonymous type for every projection in the same assembly that has the same property names, types and order. All three projections use kind, name and signature as strings and token as a string built from MDToken.Raw formatted "x8". Because they share that type, Concat accepts them directly and members becomes a list of that anonymous type.

The change is limited to dropping the three casts, with no named record and no other restructuring. The result is still stored in an anonymous wrapper typed as object. The one thing to confirm is that the serializer emits the same property names and values whether the list's declared element type is object or the concrete anonymous type. I expect it does. A test should check that the members output keeps the same entries in the same order, methods first, then fields, then properties, each with lowercase hex tokens prefixed "0x".